The appointments window of the Windows clinic program draws its text far too large. The date and time labels, the "today is" heading, the doctor and client drop-downs and the Modificar, Aceptar, Cancelar and Cerrar buttons, plus the form's own default font, are all sized in millimetres. So a "12" or "8.25" Tahoma comes out many times bigger than intended, and text overflows and gets clipped in the fixed-size controls. These fonts should appear at the ordinary point sizes their numbers suggest, as in a normal Windows form, with the same face, style and sizes.

Every font assignment in this form's InitializeComponent is built as a Tahoma font with GraphicsUnit.Millimeter. That covers labelFecha, labelHora and labelHoyEs at 12F bold, the comboBoxVistaMedico, comboBoxCitaMedico and comboBoxCitaCliente drop-downs at 8.25F regular, the four buttons at 8.25F bold, and the form's own Font at 8.25F regular. Twelve millimetres is roughly half an inch of em height, and 8.25 mm is not far behind. These controls have fixed sizes and locations, such as the labels at 352,16 and 352,40 and the combo boxes whose ItemHeight is 13, so that text cannot fit.

The numbers themselves give away the intent. 8.25 is the classic Windows Forms default point size, and 12 is a common heading size in points. The combo boxes' ItemHeight of 13 is what an 8.25-point Tahoma item needs, not an 8.25-millimetre one. So the sizes are right and only the unit is wrong. My fix is to switch each of these constructors to GraphicsUnit.Point and leave the family, size, style and character set byte alone.

I could keep millimetres and convert the sizes, with 8.25 pt being about 2.9 mm, but that adds fractional sizes nobody would recognise. It also stays at odds with how the designer normally writes fonts, and with whatever unit the other forms use. I could also drop the per-control font lines that only repeat the form's regular font. But the combo boxes set their font explicitly, and some controls need bold, so I keep the structure and fix the unit in place. I change the form-level Font too. Controls that do not set their own font inherit it, so fixing only the explicit ones would leave the rest of the window still oversized.

Some edge cases need care. Labels with bold 12 pt text must still fit their existing sizes, which I expect, since the layout was probably designed around point sizes. The form's auto-scale setting is probably derived from its font, so that value needs a look to make sure it is consistent with an 8.25-point Tahoma and does not rescale the layout. Colours such as the Navy labels and the dark red labelHoyEs, and the images and alignments on the buttons, stay as they are. I should also check whether other forms in the project use the same millimetre unit, because the same fix would apply there.

Alongside this, the project is gaining tests that start the desktop program under Xvfb and open the main window's menu entries and the history and dental forms. Any message box or exception counts as a failure. Another form's tab order is also being adjusted so that its Cerrar button comes first. The font fix belongs with that effort to make the desktop forms open and behave normally when driven automatically.

A test should open this form and assert that its Font, and the fonts of labelFecha, labelHora, labelHoyEs, the three combo boxes and the four buttons, all report GraphicsUnit.Point with their sizes of 12 or 8.25 and their bold or regular style unchanged. A further useful check is that the measured text of the date and time labels fits within their client width, so that a return to oversized units is caught. Opening and closing the form must raise no exception or message box.